Airway segments drawn on the map come out wrong. Each segment should appear as its own line between its two navigation fixes. Instead, routes pick up points from earlier segments, so lines join up across unrelated fixes and the displayed airways are misleading.

In both airway drawing loops, a `route` list of `PointLatLng` is filled with `p1` and `p2` for each segment and handed to a new `GMapRoute`. One loop is the airways branch that checks `s.Airway.Identifier.Length > 0`, the other is where segments go into `DisplayedAirwaySegments`. The list is probably declared once outside the loop, so each iteration appends to the same list. As a result every new route carries all earlier segments' points. It is also probable that `GMapRoute` keeps or copies the list it is given, which would mean earlier routes are affected too.

The fix is to give each segment a fresh list right before adding its two points. Calling Clear instead would not be safe if `GMapRoute` holds onto the list it receives. A test should draw several segments and check that each resulting route holds exactly two points, matching that segment's fixes.